The battle code refers to battle command keys, status-effect keys, effect types, elemental rate results and a unit kind through constants on the shared game-definition class, but that class does not declare them. The battle logic therefore does not build. Give the class these definitions, with values that agree with what the battle unit, damage calculation and master models already expect, so the battle system compiles and acts on the same numbers it already stores.

Today GameDefine holds the build flags, `type`, the `is_develop` check and `DataPath`. Battle code calls into it for much more. It uses command slot keys (action, target, skill or item id), the "extend" key that AddEffect writes, effect-type codes that GameBattleCal.Damage switches on, element-rate results, a status-effect type, an enemy-single target, a cut-in flag, and a mercenary unit type. None of these exist yet, so those references do not resolve. The numbers are already set by the code that stores them: SetCommand uses 1, 2 and 3, AddEffect uses 9 for extend, and unitType 2 marks another player's unit. I copy those values and note where each comes from, so the next reader can check them.

I could have used hard-coded numbers at every call site. I chose named constants on GameDefine because the callers already expect those names. Where a value already exists as an enum, I derive it instead of repeating the literal. EFFECT_TARGET_ENEMY comes from MasterEffectModel.TargetType.EnemySingle. Other files get matching definitions at the same time: GameValue command and event ids, MasterSkillModel mode and type enums, and an element enum.

Some values collide on purpose. EFFECT_TYPE_DRAIN and EFFECT_TYPE_STATUS are both 3, and EFFECT_NORMAL and EFFECT_RATE_HIGH are both 1. Each is read in a different context, so this probably does no harm, but the code that compares against them still needs a look. A test should confirm the battle code builds. It should also check that a stored command or effect round-trips through SetCommand and AddEffect under these keys, and that a damage, heal and revive effect each go down the expected branch.